When the platform biometric prompt is in use and a fingerprint fails, the login page counts the failure but never shows the prompt again, so the user gets stuck. A failed fingerprint should re-prompt in both modes until the attempt limit is reached, then fall back to PIN.

Right now, after a failed fingerprint, Settings.FailedFingerprintLoginAttempts is incremented and the label turns red. Then, while still under the limit, the code checks ShouldUseBiometricAuthentication(). Only when that returns false, meaning the in-app prompt is in use, does it wait 200 ms and call TryBiometricLogin() again. When the platform prompt is in use, nothing retries. The attempt is counted and the method ends, and the user never reaches the PIN fallback. The fix is to keep the 200 ms pause inside that condition and move the TryBiometricLogin() call out of it, so it runs in both modes. I keep the delay limited to the in-app prompt because the platform prompt can be reopened at once. I also rewrite the comment so it says the 200 ms applies only to the in-app prompt.

The PIN path elsewhere has the same structure. There, TryLogin(this.pin) sits inside the same condition, so it needs the same change and a comment update. A test should check two things with the platform prompt active. First, each failure increments the counter and re-invokes the prompt. Second, once the limit is reached, the PIN view appears and no further prompt is opened. With the in-app prompt, behaviour should stay as it is, with the 200 ms pause before each retry.